The role check picks the user record by treating the signed-in name as a SQL LIKE pattern. A name containing wildcard characters, such as "c%", can match another user, like carl, and get that user's SuperAdmin or ServiceUser role. The lookup should match only the user whose name equals the signed-in name, ignoring case.

The check takes `User.Identity.GetUserName()` and runs an OCL query that selects `ASP_User` instances with `u.Name.SqlLikeCaseInsensitive(vUser)`. It takes the first match and keeps any SuperAdmin or ServiceUser roles. Because the name is used as a pattern, `%` or `_` in it can match other users' names. Which record counts as "first" is then arbitrary. I could escape the wildcard characters before passing the name in, but that depends on LIKE escape rules and is easy to get wrong. What we actually want is plain equality that ignores case, so I compare `u.Name.toLower()` with `vUser.toLower()`. This keeps the existing case-insensitive behaviour, and a literal `%` or `_` in a name only matches itself. The rest stays as it is: taking the first user, the role filter, and the `IObjectList` guard that leaves the result false.

I also update the comment above the query so it says equality instead of LIKE. The test keeps carl's access to /Home/Index and adds a second client that registers as "c%" (sent URL-encoded as "c%25"). That client must be redirected to /Account/LoginMissingRole, not given carl's roles.